Two things in the filter editor component need fixing. First, the editor shows as loaded even when loading the attributes failed or no root group could be built, so users see an editor with nothing behind it. It should appear only once the root filter group actually exists. Second, filters built only from nested groups are dropped. For example, an And group that contains a complete Or group produces no filter at all. Any group holding a complete condition at any depth should reach the output, so that the filter the user builds is the filter that gets applied.

Right now the parameter-setting path sets IsFiltriLoaded = true unconditionally at the end, after the try/catch. It runs on every parameter update, so even when the attribute fetch fails, or CreateInitialFilterStructure returns nothing, the editor is flagged as loaded and rendered without a root group. I want the flag tied to the real state. So I set it from _rootOperationLogica != null right after the structure is built, and again at the end instead of the hard true. That way a failed load or a null root keeps the editor hidden, and a later successful update can still turn it on.

The second problem is in CollectFilterData. hasValidFilter only becomes true when a complete atomic leaf sits directly in the current group. A nested group's result is still added to Children when it is non-null, but it never marks the parent valid. So And(Or(a, b)) returns null at the root even though a and b are complete. The fix is to set hasValidFilter = true whenever a non-null nested result is collected. A group then returns null only when nothing complete exists anywhere below it. Empty nested groups still return null and are skipped, so they don't make the parent valid. I'll update the summary comment to match.

There is also a small cleanup in the output path. filterString is overwritten with "nessun filtro impostato" just for logging. I'd rather leave the variable alone and put the fallback inline in the log call, so that placeholder text can't leak into anything that reads filterString later. Tests should pin down three things: a nested-only tree like And(Or(a, b)) yields the whole tree with ProgettoId on every node, a tree with no complete condition yields null, and the editor stays hidden when the attribute load fails.